The test for the jailer's prison options opens the dialog directly by calling OptionDialogLogic.ShowOptionDialogUI(2). It skips the real way a player reaches those options. As a result it cannot catch a break in the path from the NPC the server places to the options list. The test should go through the actual jailer the server spawns, as a player talking to him would.

Right now the test enters the world and then calls OptionDialogLogic.ShowOptionDialogUI(2) by hand, mimicking what NPCDialogManager does. Everything upstream of that call goes untested: that the server places the jailer, that his RoleAttr is 300, and that NPCDialogManager.Show decides his dialog has options and opens them. A regression in any of those steps would still pass this test.

I'll wait with World.RunUntil until ClientCha_NPC.AllClientCha_NPC holds an NPC whose m_targetNPC.objAttrID is 300, so the test does not depend on when the spawn happens. Then I move the player cha one unit next to him, because Show probably checks range, and call NPCDialogManager.GetInstance().Show(jailer), as the Lua dialogue does. The assertions after that stay the same: button 1 becomes active and reads 出狱, and the first choice sends the leave request. This needs System.Linq and Vector3 available in the file, which still needs a check.